The Equals overrides in the Core namespace helper types wrap their argument in RuntimeHelpers.GetObjectValue before passing it on to base.Equals. This is noisy and non-idiomatic C#. The code should read as plain C#, behave the same, and not keep an unneeded import.

Right now two nested types in Core override Equals(object o) as base.Equals(RuntimeHelpers.GetObjectValue(o)). GetObjectValue only matters for boxed mutable value types: it returns a boxed copy, so the callee cannot mutate the caller's box. base.Equals here is the standard object/value comparison, which does not mutate its argument. So the wrapper changes nothing observable, and passing o straight through is equivalent. I'm keeping the overrides rather than deleting them. They carry EditorBrowsable(Never) and, on one of them, DebuggerHidden, and those attributes hide the members from IntelliSense and the debugger. Dropping the overrides would drop that hiding too. GetHashCode stays as it is.

Once both calls are gone, System.Runtime.CompilerServices is probably unused in this file. That still needs a compile check, since other members may use it. The settings class gets the same cleanup: a plain lock replaces the Monitor.Enter/Exit pattern, and the lock object loses its wrapper. A test should check that Equals still returns true for the same instance and false for another object or null.